The "DirectionalityOpenSoundNavigator" preference returns a value of a different type depending on where it comes from. A stored value comes back as the raw rule state, but the factory default is a DirectionalityType. Callers therefore cannot treat loaded and default values the same way. A read should always return a DirectionalityType, and saving should accept that same type.

In the try-get switch, "DirectionalityOpenSoundNavigator" casts genDependentData.DirectionalityOpenSoundNavigator, a DirectionalityRuleState.PossibleStates, straight to T. The existing comment admits that the factory default stores ToDirectionalityType(), so a caller expecting DirectionalityType gets an invalid cast on loaded data. A caller expecting the rule state fails on defaults. The save path also casts value to PossibleStates, so it expects the raw type too. The fix is to convert on read with ToDirectionalityType() and convert back on write with ToDirectionalityRuleState(). That matches how "DirectionalityLevel" already goes through DirectionalityLevelConverter in both directions. I'm keeping the stored field as the rule state and leaving the default alone, so nothing on disk changes.

Any caller that currently reads or writes this key as PossibleStates will now throw, so those call sites probably need a look. ToDirectionalityRuleState also needs checking to confirm it is a true inverse for every DirectionalityType value. A test should show that each value round-trips unchanged, and that a loaded value and the default have the same type.